Callers can read the scanner's per-form Enabled state today, but that reading is not meant to be relied on. Whether a form has the scanner armed should be something callers set, not query. The interface and the device scanner should allow setting it only, so every consumer follows the same model.

Right now IScanner declares Enabled(form) as a read-write indexed property. The device scanner's getter returns m_armed.Contains(form), and the setter arms or disarms that form, returning early when the value already matches. I don't want callers treating the membership test as part of the contract. Making the property WriteOnly on both the interface and the implementation keeps the Set path exactly as it is, including the early return on an unchanged value.

I'm choosing WriteOnly over keeping a getter and hiding it with documentation, because the compiler will then reject any reader. That makes the change breaking. I still need to search the project for any code that reads Scanner.Enabled(form) or any other IScanner implementation, and update each one, since a leftover Get would stop compiling. The setter's behaviour doesn't change, so a test should confirm that setting true and then false arms and disarms a form. It should also confirm that setting the same value twice is a no-op.